Touching an item that has no Rigidbody, such as a fixed piece of scenery tagged "Item", is not properly handled by the katamari's trigger. That path needs to work without errors, and a level 2 enemy's later throw-off should still behave, so that fixed props in real stages cannot break a run.

The movers test currently touches Item26, Item27, Item28 and then Item26 a second time. So its "fourth item" is only a repeat touch and never uses a different kind of object. The pickup and throw-off code probably reaches for the item's Rigidbody, for velocity or kinematic state. A fixed item built only from a BoxCollider and an Item_Manager would then fail or be handled wrongly, and no test catches that. The fix belongs in the game code, which still needs a close look. The roll-up test should state the intended behaviour: the touch still plays one of SE15, SE57 or SE58, and the fixed item stays under its "Fixed" parent.

Here I replace the duplicate touch with a freshly built Fixed/Item26, tagged "Item" by hand, because the helper commands do not set the tag. I update the comment to match. I keep the assertions that gensaisu is 40 and that touching the enemy Item68 plays SE11. This pins down that the enemy interaction still works after a Rigidbody-less item has been touched.